Holding Shift or Control while triggering this handler is meant to open the program's folder, or its files folder, in a file browser. It launches explorer.exe, which does not exist under Mono, so on such systems the program ends with an error. The user should stay in the program and be told which folder was meant.

Right now the handler takes the directory of Application.ExecutablePath as path. With Shift held, it calls Process.Start("explorer.exe", "/open, " + path) if that directory exists. With Control held, it does the same for files_path. Under Mono there is no explorer.exe, so Process.Start throws a Win32Exception. Nothing catches it, and the program ends. The plain-click branch in the else is a different path and I am not touching it.

I considered detecting the platform and picking another file browser, such as xdg-open. That adds guessing about which desktop is running. Catching Win32Exception around each call is simpler, and the fallback always works: a MessageBox that gives the folder path so the user can open it by hand. Only Win32Exception is caught, so other failures still show up. The source needs System.ComponentModel in scope for that type, which I still have to check. The report generator's Process.Start calls get the same guard. A test should confirm that a failed launch shows the path for both modifiers and that the program keeps running.